The defaults for the duplication-consolidation options refer to these enums by shorter names: Methods, PassReferences and Parameterize. Those members don't exist, so the defaults can't use them. The shorter names need to work and mean the same as the existing values, and current callers must not break.

Today MoveIntroducedTypeParametersInto has only TypeDeclaration and MethodDeclaration. MemberReferencesConsolidation has only WrapReferencesIntoLambdas and PassReferencesAsParameters. DependencyMembersConsolidation has CreateVirtualOrAbstractMembersInAncestor, PassDependenciesAsParameters and Disabled. The defaults for the consolidation options use shorter names for these values, and those names don't resolve. I could rename the existing members, but any code or persisted value that uses the long names would then break. Instead I'll add alias members set to the existing values: Methods as MethodDeclaration, PassReferences as PassReferencesAsParameters, and Parameterize as PassDependenciesAsParameters. Because each alias has the same numeric value as its target, comparisons and switches behave the same.

One edge case is that Enum.ToString or Enum.GetName on an aliased value may return either name, since the runtime doesn't guarantee which one. Any code that serializes these values or shows them in a UI still needs a check. The option-defaults code in other files probably needs to be updated to use the aliases. A test should confirm that each alias equals its long-form member and that the defaults resolve to the intended values.